The energy code in EnergyManager is hard to read because several variables and parameters have one-letter or cryptic names: the energy count passed to both SetEnergy overloads is called c, the remaining seconds in UpdateTime is t, the count of elapsed refill intervals in CheckForRecharges is n, and the full-charge calculation keeps a throwaway dt and ts pair. Anyone maintaining the refill logic has to work out what each of these means. Please give them names that say what they hold. Behaviour, public signatures and call sites must stay exactly the same. This is a readability cleanup only.

The manager tracks quantity and maxQuantity and refills from rechargeDate every rechargeTime seconds. The logic is simple, but the names hide it. Both SetEnergy overloads take a parameter c. The public one wastes the gap with WasteEnergyPoint when c is below maxEnergy, then overwrites quantity. UpdateTime stores GetTimeToRecharge in t and either calls CheckForRecharges or passes t to onEnergyGain. CheckForRecharges computes n, the whole intervals since rechargeDate, and adds it to quantity or caps at maxQuantity. The full-charge method builds a DateTime dt and subtracts rechargeDate into ts, and then only returns ts.

The fix is renaming. c becomes energy in both overloads, t becomes secondsLeft, and n becomes intervals. In the full-charge method I name the date fullChargeDate and return fullChargeDate minus rechargeDate directly, which drops the ts temporary. The comments that quote these names need the same update. That means the note about quantity being overwritten "with c" and the "1900 s gives n = 2" example. I could also simplify the full-charge method, since its own comment says the result does not depend on rechargeDate and it could just return a TimeSpan from the seconds. I'm holding back from that so this stays a pure rename. Any arithmetic change would deserve its own review.

The renames are local to method bodies or are parameter names. C# allows named arguments, though, so renaming the public SetEnergy's parameter from c to energy would break any caller that writes c: explicitly. That needs a search across the project before I commit to it. Positional calls are unaffected. The internal overload has the same concern, with smaller reach. I also need to check that none of the new names shadows a field. energy, secondsLeft and intervals don't appear among the fields I'm touching, but I'll confirm against the rest of the class.

The conditions themselves must stay byte-for-byte equivalent. That covers energy < maxEnergy, including the -1 default that skips the waste branch; secondsLeft <= 0 && quantity < maxQuantity; intervals > 0; and quantity + intervals >= maxQuantity. The full-charge arithmetic also stays the same, including the hearts+1 term. I'm not touching the seconds/minutes remainder code further down in CheckForRecharges.

Tests, where they exist, should show nothing changed. Calling SetEnergy with the default maxEnergy should not waste any energy. Calling it with energy below maxEnergy should still waste the difference. With 1900 seconds elapsed and a 900-second interval, CheckForRecharges should add 2, assuming that stays under the max. The full-charge time for maxHearts 5, hearts 2 and 300 seconds left should still be 2100 seconds. UpdateTime should still report secondsLeft through onEnergyGain when no recharge is due.